When match records are computed for teams and competitions, each record has to be built from a player's match statistics. Today the caller must unpack the player, competition, phase and team from those statistics field by field. That repetition is tedious and error-prone. Building a record straight from the match statistics, the match date, the opposing team, the record type and the value should be simple and consistent.

StatistiquesRecordJoueur already has a constructor that takes every field separately: id_joueur, id_competition, id_phase, the record type, the value, id_equipe, id_equipe_contre and the date. It also has one that reads a row of DYN_record_joueur. The new DAO code for team and competition records probably walks StatistiquesJoueur lines read with their match date and opposing team. Each record it builds would repeat the four-id unpacking, and the argument order is easy to get wrong (team comes after the value, the date comes last).

I'll add an overload that takes the StatistiquesJoueur, the date, id_equipe_contre, the type and the value. It chains to the existing full constructor, so there is only one place that assigns fields and no logic is duplicated. stats must not be null. A test should check that IdJoueur, IdCompetition, IdPhase and IdEquipe come from the stats object, and that the type, value, opposing team and date land in their own fields and are not swapped.